A map id made with `MapGid.Generate(clusterGid)` for a cluster (used when creating a map or opening the map editor tab) ignores the cluster it was given. The new id does not know which cluster it belongs to, so that cluster's map list and servers cannot be found from the id. Generated map ids should carry their cluster.

Today `MapGid.Generate` takes a `ClusterGid` but never uses it. It builds a fresh block from `Guid.NewGuid()` through `GidProtoConvert.NewBlock` and wraps it with the single-argument constructor. The result is a bare map id. Anything that later asks the id for its cluster, probably through `ToClusterGid`, gets nothing useful, even though the caller clearly knew the cluster.

I'll give `MapGidBridge` a protected constructor that takes the interop pointer plus a `ClusterGid` and assigns `ToClusterGid`. On `MapGid` I'll add an internal constructor taking a `Guid` and a `ClusterGid` that allocates the block itself. `Generate` then becomes a simple delegation. I'm keeping the existing pointer-only constructors, since other paths probably still build map ids without a known cluster. I still need to check how `ToClusterGid` is declared on the bridge and that it can be set from the constructor. I also need to check whether the other creation sites for map ids should pass a cluster too. A test should generate a map id for a given cluster and assert that `ToClusterGid` returns that same cluster. It should also check that two calls to `Generate` still give distinct ids.